Header encoding and unfolding have two problems. With no encoding requested, header text in a non-UTF-8 charset comes back garbled. And a folded line holding the encoded-word marker loses its separating space even when the next line is plain text, so words run together. Both should round-trip correctly.

The string overload of header encoding turns the text into bytes with the chosen charset's `encoding`, runs `EncodeHeader`, and always reads the result back with `Encoding.UTF8`. That is fine when the output is encoded words, which are ASCII. With `HeaderEncodingType.EncodingNone`, though, the bytes are the raw charset bytes, so reading them as UTF-8 mangles anything like ISO-8859-1 or GB2312. I'll decode with `encoding` in that case and keep UTF-8 for every other type. The old comment about Auto is still true, since Auto's unencoded branch is printable ASCII only. The same overload exists in several sibling encoders and each needs the same fix.

In unfolding, a trimmed line containing the table marker skips the space no matter what follows. I'll skip it only when `lines[index + 1]` also contains "?=", meaning an encoded word ends there. The case where the next line holds the marker should still join directly, and I need to check that the rest of the loop does that. I also need to confirm `index + 1` stays in range. Tests should cover EncodingNone with a non-UTF-8 charset, adjacent encoded words on folded lines, and a marker line followed by plain text.